The PriceAction SuperDOM column should describe itself to the property grid through the standard custom type description contract, so its settings can later be shaped per instance. Until then, its settings must still appear and behave exactly as they do today. Opening the column's properties must not hang, recurse or lose any entries.

PriceAction already derives from SuperDomColumn, and its declaration goes on to list a System interface, probably ICustomTypeDescriptor. I still need to confirm that the declaration, in this file or another partial, really names that interface, and that no other partial already provides the members. Because the base class is fixed, I can't inherit from CustomTypeDescriptor. The only route is to write out the interface members on the class.

For now every member except GetPropertyOwner just hands off to the static TypeDescriptor overloads with noCustomTypeDesc set to true. That flag matters. Without it, TypeDescriptor would see that the object is a custom descriptor and call back into these same methods, recursing until the stack overflows. Passing true returns the ordinary reflected attributes, converter, editors, events and properties, so the grid shows what it showed before. GetPropertyOwner returns this, because each descriptor reads from the column instance itself. A test should open or enumerate the properties and check that the filtered and unfiltered GetProperties return the same set as plain reflection, with no recursion. Any later per-instance filtering can then go into GetProperties.